A player character built by the character factory is missing pieces that in-game code expects. It may have no damage calculation data and no summon abilities. It also has no collider and no auto-battle AI. The summon window and combat then have nothing to read, and auto-play cannot start when the player warps in. Player characters should come out of the factory fully equipped for both the summon UI and in-game combat.

Right now the factory adds a CharacterBase if one is missing, sets the job type, gives UI-mode characters a CharacterDragRolling component, and then goes on to equipment. It never builds damageCalculationData. It never sets SummonAbilities. It never adds a CapsuleCollider or an AutoAI. The in-game manager is about to look up AutoAI on MyPlayer.playerObj after the warp-in and set it to eReady. SetCharOption probably looks for AutoAI as well. The summon window reads the player's summon abilities.

So I'll create DamageCalculationData only when it is null, so that an existing one is not reset. I'll initialise it from kInfo.level, the buff controller, kInfo and its item status. SummonAbilities comes from SummonAbilityFactory and gets every entry in NpcManager's player summon lists. That loop is bounded by m_PlayerSummonProp.Count and indexes m_PlayerSummonList with the same index, so it assumes both lists are the same length; that needs a look. The collider is added only if it is absent. AutoAI is skipped for UI-mode creation, so menu previews don't fight on their own. A test should check that an IN_GAME player has AutoAI and a collider, that a UI one has no AutoAI, and that the summon count matches the NpcManager props.